When a booking uses an agreement (protocol) rate, the first-night deposit quoted for a room type is wrong. The unit's own first deposit for that room type gets thrown away, and the room type's individual price shows instead. Both the per-type price analysis and the hotel-level deposit total are affected, so agreement customers are quoted the walk-in figure. The first deposit should stay at what the rate type set it to. Hour-room or special-room deposits should take over only when the chosen standard really is an hour-room standard or a special-room plan.

In both methods the flow is the same. A switch on the rate type fills `typeCatalogList` and sets each entry's `RoomFirstPrice`. After the switch come two `ForEach` passes that run every time. The first looks up `SearchRHourRoomPrice` with the stand code as `ZCode`. The second looks up `SearchRSpecialRoomPrice` with the stand code as `PlanCode`. Each pass uses the row's `Deposit` if one is found. If not, it falls back to the room type's `IndividualPrice` from `SearchRRoomType`. In the first method the result then feeds the `(RoomFirstPrice * days + RoomPrice) * RoomTypeCount` total. The second method returns the list directly. Probably the first is `QueryRoomPriceByHotelCode` and the second is `RoomPriceAnalysis`.

The cause is that fallback. For an agreement rate on an ordinary day standard, neither the hour-room table nor the special-room table has a row for the code. So both passes fall through and overwrite whatever the switch put there with `IndividualPrice`. The special-room pass runs last, so it always has the final say. No rate type's own first deposit can survive unless the code happens to have a special-room price row.

I don't want to drop the `IndividualPrice` fallback, because for a real hour-room or special-room standard it is still the intended default when a room type has no price row. Special-casing the rate types inside the switch would also be fragile. The real question is whether the stand code is an hour-room standard or a special-room plan at all. So I'll guard each pass with an existence check on the header record. The hour-room pass runs only if `RHourRoomBusiness.SearchRHourRoom` with that `ZCode` and hotel returns rows. The special-room pass runs only if `RSpecialRoomBusiness.SearchRSpecialRoom` with that `PlanCode` and hotel returns rows. Inside each pass nothing changes. As a side benefit, a standard that is neither skips all the per-room-type queries and pays for just two header lookups.

Edge cases follow from this. If a code matches a header, a room type with no price row still falls back to `IndividualPrice`, as before. If a code matches both an hour-room header and a special-room plan, the special pass still runs second and wins, which keeps the old ordering. The second method passes `checkStandCode.ToString()` everywhere, so the guard there must use the same conversion to match the price queries. The first method passes the string as is.

Other work comes with this. The test fixture has to create and clean up room types, rooms and protocol prices for the test hotel. That means deletes from `t_r_room_type`, `t_r_room` and `t_u_protocol_price`, and the test file needs the Room and User model namespaces. I also still need to check the agreement-rate branch of the switch, to confirm where the 77 actually comes from and that nothing later resets it.

The test should pin down both entry points. The setup is a room type with `FirstDeposit` 50, `IndividualPrice` 200 and `AgreementPrice` 150, one room, and a protocol price for the unit with `FirstDeposit` 77. `RoomPriceAnalysis` with `TypeEnum.AgreementRate` and two days should return 77 for the single type, not 200. `QueryRoomPriceByHotelCode` for the same rate against "HSTAND150117000001" should return 204. That covers both the per-type value and the summed deposit, which guards against the overwrite reappearing in either method.